Loading bundles that share dependencies is unreliable. A request for a dependency bundle made while that bundle is being loaded for another bundle is never answered. A second bundle that waits on a dependency still loading gets no reference count on it. If a dependency fails to load, the next bundle that needs it can wait forever. Reference counts on shared dependencies therefore come out wrong, so unloading one bundle can drop a dependency that others still use. Each bundle should count each dependency once, joined requests should be served, and a failed dependency should not block later loads.

Today, when OnLoadAsset resolves a bundle's dependencies, it handles three cases. If the dependency is already in m_LoadedAssetBundles, it bumps m_ReferencedCount. If nothing has asked for it yet, it reserves the name in m_LoadRequests with a request list holding one empty request and yields on OnLoadAssetBundle, and after that it does nothing else. If another coroutine is already loading it, it spins with WaitForEndOfFrame until the name appears in m_LoadedAssetBundles, and it takes no count there either. The existing test captures this: once main has loaded, common/shared has a reference count of 0. Loading icons then counts shared once, and unloading main removes shared entirely even though icons still depends on it.

The root cause is that the counting only happens in one of the three branches, plus the placeholder entry in m_LoadRequests. Any LoadPrefab for shared that arrives during its dependency load is appended to that request list. Nothing ever serves those appended requests, because the coroutine that owns the placeholder only loads the bundle. The wait loop also has a second problem. If the dependency never registers, for example because its file is missing, the loop waits only on m_LoadedAssetBundles and never exits. So a second bundle on the same missing dependency hangs.

My plan is to make every branch count the dependency exactly once for the bundle being loaded, and only if the dependency actually ended up in m_LoadedAssetBundles. In the reserving branch, after the dependency load returns, I remove my own empty request from the list. If others joined, I start OnLoadAsset for the dependency so they get served. Otherwise I drop the m_LoadRequests entry so no stale pending entry remains. The waiting branch should also stop as soon as the entry leaves m_LoadRequests, which covers a failed load. An alternative would be to keep the placeholder until the parent bundle's asset load finishes, as the cleanup loop around the dependencies does now. But that keeps joined requests waiting longer than needed and still doesn't count anything. I'll keep that cleanup loop as a fallback and reword its comment so it no longer claims the entries are only placeholders. Separately, LoadAsset should probably return early when GetRealAssetPath yields null instead of building a request for a null name.

There are edge cases. When the joined request is served, the dependency is counted twice on the same bundle: once from the parent's dependency resolution and once from its own direct load. That is intended, since both will later unload it. Chains matter too: shared depends on base, so base should end up with one count from shared and one from a direct load. A dependency that fails leaves m_LoadedAssetBundles untouched, so no count is added, and the dependent bundle's load still reaches OnLoadAsset.

The test should drive these paths concurrently. It should load main, let a second main request and a direct shared request join the in-flight loads, and start the icons sprite load so it waits on shared. I'll assert that main has a count of 2 and shared has 3. After loading base directly, it should have 2. Unloading main once should leave shared at 3, and unloading it again should remove main and leave shared at 2. Then a forced unload of shared should leave only icons. For the failure path, the packed shop and bag bundles should both depend on common/missing, which is never packed. Each should still log its OnLoadAsset line within the time limit, which proves bag does not wait forever on a pending entry left by shop.

Helper packing changes follow from this. Base, shop and bag are added, along with the dependency map entries shared→base and shop/bag→missing, and the helper's comment is updated to describe them.